`ParticleStore.PickSmoke` is hard to read. It copies its parameter into a redundant second variable, and its local variable is named `transform`, which hides the component's own `transform` property. Please tidy the method so its intent is clear. It must still return exactly the same smoke effect for every ship class, and null for any class it does not cover.

`PickSmoke` starts with a null result and copies `shipClass` into `shipClass2`. It then compares that copy against FIGHTER, CORVETTE, FRIGATE, CAPITAL and MOTHER in an if/else chain and assigns the matching field: `fighterSmoke`, `corvSmoke`, `frigSmoke`, `capSmoke` or `motherSmoke`. The copy does nothing, because the parameter is never changed. The local named `transform` is the real trap. Inside a MonoBehaviour that name hides the inherited `transform` property, so anyone editing this method later could easily mix the two up. I'll drop the copy, compare `shipClass` directly, and rename the local to `smoke`.

I could turn the chain into a switch or return early from each branch. But keeping the same if/else structure keeps this a pure rename with no room for a change in behaviour, so I'll leave it. The fall-through case still matters: any value outside the five listed classes must keep returning null. A test should check that each of the five classes returns its own field, and that an unlisted value returns null.